When a console command calls a TexturePaintData method, List<T> parameters are parsed by their own plain split-and-parse loop, while arrays go through the dedicated array parsing. The same text can therefore give a different result depending on whether the method takes an array or a list. List arguments should accept exactly the same syntax as arrays and produce the same elements. Matching named arguments to parameters should also go through one shared path.

Today Parse has three separate routes for collections. Arrays are built by the array branch. IEnumerable<T> is handed back to Parse as T[]. List<T> creates an IList, splits the text on separator, and parses each piece as the generic argument. It treats empty text as no items. Whatever the array branch does beyond a plain split does not happen for lists, so the two diverge. I want the List<> branch to parse the text as an array of the element type and pass that array to the List constructor that takes a collection. That reuses the array logic instead of copying it. It depends on an `element` value being set earlier in Parse for the collection type. I need to confirm it is set, and set correctly, for List<T> and for IEnumerable<T> before I drop the explicit IEnumerable<> redirect. If it is not, IEnumerable parameters would fall through to the later class or semicolon handling.

In the command dispatcher, the parameter values currently repeat the lookup: arguments.Any followed by arguments.First with Parse. I am switching to the Take helper, which probably finds and parses the named argument. Then ?? supplies the default value, a new value-type instance, or null. One edge: if an explicit argument parses to null, it now falls back to the parameter default. Tests should check that list and array parameters give the same elements for the same text, including empty text, and that omitted parameters still get their defaults.